Three bugs in the water surface behaviour. First, changing one container's wall material changes every other container that shares it. Second, when fluid overflows into another container, the source loses a different amount than the receiver gets, so fluid appears or disappears. Third, computing whether the water is clean throws an exception when a container has no liquid product or more than one. Each container should look and behave on its own, and fluid should be conserved.

`WallsMaterial` returns `wallsRenderer.sharedMaterial`, so anything written to it through this property changes the shared asset, and probably every container using it. I'll switch to `wallsRenderer.material` so each renderer gets its own instance. That costs one material copy per container. Whether those instances get cleaned up when the object is destroyed still needs a look. In the overflow path, the receiver is given `overflowedQuantity`, the capped amount. But `ownerContainer.OnFluidLeak` is called with `spillValue`, so the source drains by the uncapped value. Whenever the cap applies, the two amounts differ. I'll pass `overflowedQuantity` to both calls, so the product mix that `OnFluidLeak` returns matches the quantity actually moved.

The clean-water check uses `Single` over the liquid parts, which throws when there are zero or several matches. Filtering to liquids and summing `takenFlavours.Count` handles both cases. With no liquid the sum is 0, so `isWaterClean` is false, which fits the existing `> 0` guard. With several liquids the total flavours are compared against `greasyLiquidsCount`. That count is taken over all liquid parts, but it counts parts with a greasy flavour rather than flavours, so the subtraction does not compare like with like. Tests should cover these cases. Containers with zero or two liquid parts should not throw, and the no-liquid case should give not-clean. A capped overflow should take from the source exactly what the target gains. Changing one container's walls should leave another's untouched.